The test for the early-game settings panel (fewer than 11 open levels) steps through a daily-login popup before opening settings, and it never checks that settings actually opened. The test should open settings right after the wait and assert that the UISetting panel is showing.

Right now the `early` run waits 12, taps `UIDailyLogin CollectBonus` and `UIDailyLogin OnCloseButtonTaped`, then taps `MapUIController OnButtonSettingTaped`, and it ignores the output of all of it. Apart from the "error:" check, the only check is the later "no button OnButtonPlayGameTadped on UISetting" message, which could hold even if the panel had never opened. The daily-login taps also tie this test to whether that popup shows up in this run. If that popup no longer appears on a fresh run with open_level_count 3, those taps could probably fail or make noise. I'd rather not depend on it here.

So I'll drop the daily-login steps and call `Do("wait 12", "tap MapUIController OnButtonSettingTaped")`. I'll then assert that its output contains "panels: UISetting". That pins down that settings is open before the follow-up tap checks for the missing play button. The DoesNotContain "error:" check on `early.Output` stays as a guard against any error output in the whole run.